The build time of a module shows wrong minutes and seconds. The load-time value packs hours, minutes and seconds as whole bytes, but the text comes out garbled. The build-time string should read the right values, consistent with the connect dialog's build-time row.

When the module has a LoadTime entry, BuildTime2String takes the hour from bits 24 and up, which is right. It takes the minute by shifting 18 and the second by shifting 12, each masked with 0xff. Those shifts do not land on byte boundaries. The minute therefore picks up the low bits of the hour byte, and the second picks up part of the minute byte. A value such as 0x0C1E0500 should read hour 0x0C, minute 0x1E and second 0x05, one byte each from the top down. I will shift by 16 for the minute and 8 for the second and keep the masks. The string format, D2/D2/D4, stays as it is, and the string is still returned unchanged when the key is missing.

HostTime is now an alias of LoadTime, so host time values probably go through this same decoding. A test should set LoadTime to 0x0C1E0500 and expect "12:30:0005" from BuildTime2String. It should also check that the typeModulInfo BuildTime row reads "12:30:05", so the two views agree on hour, minute and second.